The seismic load typed into the window is kept only in kg/m, but the calculation reads the user's seismic values in kN/m². The entered value therefore does not reliably reach the results. Entering a value should set both the vertical and horizontal load for the calculation, and re-entering the same value should do nothing.

The nudSeismic handler deep-copies cData.SeismicData and writes the value d into VertSquareValueKgm and HorSquareValueKgm. It then runs a SeismicDataCmd through undoManager. The early return compares d with VertSquareValue, though. That is a different property from the one the handler writes, so the "unchanged" check compares unlike things. It can push a redundant undo step, or skip a real change. The calculators read the user's values in kN/m², which is the same shift the wind path makes when it takes InputWindCalc directly. So InputVertValue and InputHorValue have to be filled here too.

I keep the kg/m fields as they are and also set both input values to Math.Round(d × 9.81 / 1000, 3). I convert once, where the user enters the value, rather than converting inside the calculator again. I also switch the guard to VertSquareValueKgm. Both unit fields live in the copied SeismicData, so one undo restores them together. Other places that write SeismicData probably need the same pairing; I still need to check them. A test should show that entering d sets both input values to the rounded kN/m² figure, and that entering the current value adds no undo command.